The report print dialog no longer compiles against the shared enumerations. The refresh-key lookup and the check for "no report type chosen" use enum member names that have since been renamed. The dialog needs to build again and keep its behaviour: the refresh tooltip still shows the shortcut, and the report list still loads only when a type is set.

Right now the dialog's constructor builds the refresh button tooltip from VirtualKeyMap.GetKey(VirtualKeyCode.RefreshForm). The setup code loads the report table only when mReportType differs from ReportTypes.Value.Unknown. Both members are old names. Elsewhere in the code I'm lining the references up with the current enumerations: VirtualKeyCode.VKC_REFRESH for the refresh key, NotSet for the unset value, and similar renames such as Kinds.Print, SqlFilter.Value.Begins and DataValidity.Value.Undefined. So this file only needs its references pointed at the current names.

I'll rename the members and keep the logic exactly as it is. Adding alias members to the enums would spread the mismatch, not fix it. One thing I need to confirm is that NotSet means the same sentinel Unknown did, most likely the default value when no report type is assigned. If it does, the guard still skips LoadReportTable for dialogs that have no preset type. A compile check is the main test. A quick runtime check should confirm that the tooltip still shows the refresh shortcut and that reportCombo gets its data source only when a type is set.